In GalleryService, local variables are misleadingly named. A variable called fileNames holds FileInfo objects in the recordings lookup, and day directories in the day-folder lookup. Rename them so each name says what the variable actually contains, with no change in behaviour.

Both lambdas in GalleryService use a local named fileNames. In the recordings lookup it is the result of Directory.GetFiles, which filters on the date prefix and the .mp4 extension and is projected to FileInfo. So it holds file objects, not names. In the day lookup it is Directory.GetDirectories projected to DirectoryInfo, which is folders, not files at all. Someone reading AddRange(fileNames) into days could fairly assume strings or files are going in. I'll rename them to files and dayFolders, matching recordings and days.

Only the identifiers change. The search patterns, the SearchOption values, the Directory.Exists guard and the AddRange calls stay as they are, so nothing new needs testing. Any existing tests of the recording and day listings should still pass. The same cleanup is being done to the capitalised Camera local in GetRecordingPaths elsewhere.